Several things go wrong for the hero in a story level. A trap count left over from an earlier level carries into a new one, so the trap limit is wrong from the start. Burning never goes out or ticks on the hero. A hand-held gun shot from a side fire point misses a target standing straight ahead. When the hero is hit, no hit effect appears at the spot, though the puppets show one. The hero should match how puppets behave, and the level tests should pass.

At level start, the hero's setup restores weapons and stores the master checkpoint, but it never clears Player.CurrentTrapsNum. That static keeps the count from the previous level. The trap pools have already counted their copies off, so setting it to zero at the end of setup is right for a fresh level.

In the per-frame update, the hero ticks hit FX and post-hit invulnerability but never drives fire. I call sc.Properties.HandleFire() next to those timers, before the DEAD early return, so a burn still runs its course while the hero is dead. Probably the puppets already call it in their own loop. In the hit handler, energy is applied and s_Hit is enabled, but no typed effect is shown. I add sc.Properties.HitVFX with the damage type cast from Params.P1. This is the same data that decides continuous damage, where P1 >= 3 counts as continuous.

For guns, the raycast currently starts at fire.position. A hand's fire point sits off to the side, so a ray parallel to the aim line passes beside a target that is dead ahead. One option is to angle dir toward the target from the fire point, but that would disturb auto-aim and the max distance. Instead I cast from sc.ShootPoint.position along dir, and the trail still starts at the fire point. The end point therefore becomes ShootPoint plus dir times MaxDistance, or hit.point when the ray hits. Tests should check that a straight shot hurts a puppet ahead, that trap count resets between scene starts, and that fire damage on the hero ends.